When the props preview shows several props, a prop below its max level that follows one at max shows no progress bar and no unlock button. Also, a tap made while the node animation plays leaves the panel stuck, so later taps do nothing and it cannot be closed. Both should work.

For a prop at its max level, GetPropsPanel hides parts of the view, and the bar and unlock button are probably among them. The else branch for a prop below max only re-enables AddInfoBgImg and AddInfoLygp. Because the same view is reused for the next prop, ProgressBgImg and UnLockBtn stay hidden. I will set both active in that branch so each prop sets its own state, and not reset the view between props. In the tap handler, when m_panel.Manager.IsPlay is true, the handler returns early. By then _canClick has probably been cleared, so the panel stops reacting to taps, including the mask. Setting _canClick back to true before that return keeps the tap ignored but lets the next one go through.

The test opens a gem, which has no levels, followed by a RareChest, and checks that the bar starts hidden. It taps while IsPlay is true, then taps again after it is false and advances with ManagerNodeBtn. It then checks that the title reads RareChest and that the bar and unlock button are visible. Last, it taps the mask and checks the panel closes.